The Sudoku game misbehaves in several ways. Typing digits on the keyboard does nothing. Some puzzles in the pocket file can never be loaded, so the board is sometimes not built at all. The player can type over or clear the given digits and the hinted ones. Clearing a cell leaves its old note selections behind. A generation loop can hang because it counts the wrong variable. A puzzle should load whatever line its header is on, keyboard entry should work, and givens and hints should stay fixed, so that a game can be solved from the start and counted as a win.

Keyboard input is read in Update through Event.current. Unity only sets Event.current while GUI events are being processed, so in Update it is not a usable key event and the KeyUp branch never fires reliably. I am moving the key handling into an override of OnGameGUI, which the base class offers for GUI events. Update keeps only the per-frame work: ending the game and disabling the mouse. I prefer this to polling Input in Update because it keeps the existing switch over the event's key untouched.

InstPuzzle searches for the header with a while loop. Its condition reads a line, and its body reads another, so only every second line is ever compared with strFileLine. Any header that lands on the other parity is skipped. The loop then runs until iTmp reaches 2000 and returns without building a board. Dropping the extra ReadLine in the body compares every line. The 2000 cap now counts lines rather than pairs of lines, which still seems a reasonable guard. In the generation loop that logs "sec hang", the body increments iSec. The bail-out condition above it probably checks iTries, so that guard may never trigger. Incrementing iTries ties the counter to the guard.

Givens and hints need protection. The text of each box carries a writability flag, which is false for given and hinted digits. The clear path edits m_ActiveButton's TextMesh, decrements counters and unblocks notes without checking that flag, so clearing a given wipes it and corrupts the counts. I will return early when m_Field[iField].m_FieldText.m_bIsWritable is false. Digit entry gets the same check next to m_bChooseButton and iNumberTyped != 0, so a zero still only runs the result check. Checking writability at these two entry points is narrower than blocking selection of the cell. Blocking selection would also change how the cursor and the hints behave.

When a cell is cleared, its notes are unblocked and iDisabledNotes is reset. lClickedNote, however, keeps the notes chosen earlier, so they come back in a stale state. I will clear that list too. It is private inside the nested field class, and the outer class cannot reach a private member of a nested type, so it has to become public. Other code that uses lClickedNote still needs a look to confirm that clearing it there is harmless.

A test should start a seeded Sudoku whose puzzle header sits on a line the old loop skipped, such as ";sd_pocket_m01_0909_010". It should find that puzzle's solution in the file, type the digits into the empty cells, and expect the success icon and a win to be counted. Further tests should check that typing over or clearing a given cell leaves it as it is, and that clearing a cell after choosing notes brings the notes back unselected.